When a preset is loaded, the program and preview inputs are restored by two near-identical conditions that each repeat the same bounds check and lookup. This duplication is easy to get out of step. I want one shared lookup for both, with unchanged behaviour: an out-of-range position, or one whose input was skipped while loading, restores nothing.

At the end of preset loading, `p.Program` and `p.Onizleme` are 1-based positions into `p.Girdiler`. Each one is checked against 0 and `p.Girdiler.Count`. The code then searches `eklenen` for the tuple whose `pg` is that preset entry, by reference. If the entry was skipped, `FirstOrDefault` returns the default tuple, so `.g` is null and the `is { }` pattern quietly skips the cut or preview. The two statements differ only in the position and the call made afterwards (`DogrudanKesAsync` or `OnizlemeyeAlAsync`).

I'll put the bounds check and lookup in a local function that returns a nullable `Girdi`. It gives null both for a position outside 1..Count and for an input that was skipped. A local function can capture `p` and `eklenen` directly, whereas a private method would need both passed in, so I prefer it. The comment should say that skipped inputs give null. This is the same kind of tidy-up as moving the category-index remapping into a shared helper elsewhere.

Tests should cover the cases that are easy to break:
- Valid positions still cut to program and set preview.
- Positions of 0 or past the count do nothing.
- A preset whose program input was skipped leaves the program alone instead of throwing.